In the launch options page, inserting a page in front of the selected one, or deleting one, can leave the grid showing entries from the wrong page. This happens when the selected index does not change. The grid should always match the page on screen: an inserted page shows empty, and after a delete the entry is back. Otherwise users see and edit the wrong data.

The grid is only redrawn from tabButton_Selected, and its comment assumes every insert and delete changes SelectedIndex. When a page is inserted before the selected tab, the tab control can keep the same index. The newly inserted empty page then becomes the selected page, but Selected never fires, so the grid keeps drawing the entries of the page that moved one place to the right. A delete can leave the index unchanged in the same way. I would rather not force a selection change to trigger the event. Instead, the insert and delete handlers call UpdatePanel themselves after renumbering the page texts. I will also correct the summary on tabButton_Selected. If the index does change, the grid may be drawn twice, which should be harmless.

In the test, the selected page already has an entry in the centre cell. Calling btnInsert_Click should leave centre.Image null. Calling btnDelete_Click afterwards should make it non-null again. That covers both paths where the index stays put.